The Poisson distribution class reads Rate into a local called p in its median, skewness, kurtosis, CDF and PDF methods. A name like p suggests a probability, while the value is the Poisson mean, and the comments nearby already call it lambda. Please rename it so the code matches the standard notation and its own comments. The results must not change.

In GetMedian, GetSkewness, GetKurtosis, CDF and PDF, each method copies Rate into a local named p. The value is then used as the Poisson mean. It goes into the floor(lambda + 1/3 - 1/(50 lambda)) median approximation, into 1/sqrt for skewness and 1/x for excess kurtosis, and into the MathNet Poisson CDF and PMF calls. The comments in GetMedian and GetKurtosis already say lambda. A reader who sees p probably thinks of a success probability, as in the binomial or geometric cases, and that could lead someone to "fix" correct formulas. I'm renaming the local to lambda in each of these methods. Other distribution files are getting the same cleanup, with opaque temporaries such as nsqExp, xdb and temp1 replaced by descriptive names.

I could instead drop the local and use Rate directly. Keeping a lambda local makes the formulas read like textbook notation and keeps every method in the same shape. The change is only a rename. GetMean and GetVariance still return Rate, Fit is untouched, and the lower-bound checks and the (int)x truncation stay exactly as they are. A test should hold existing outputs fixed. With Rate = 4 the median is 4, skewness is 0.5, excess kurtosis is 0.25, and CDF and PDF match MathNet for a few integer x and return 0 below the minimum bound.